The message editing controls in the local repository console work, but the code is hard to read and some names say the wrong thing. The type combo's handler is called comboBoxType_TextChanged even though it is wired to SelectedIndexChanged. SaveMessage keeps its success result in a variable called "retry", and its doc comment has to explain that. Locals such as s1, e1, mt, ht, schema1 and "it" hide what they hold. I want clear, accurate names and simpler expressions, with no change in behaviour, so the next person can follow the schema, type and save flow.

The message control loads a schema from the repository and parses it with XmlSchema.Read. It compiles it and fills comboBoxType with global elements that have anonymous types, then with named schema types, then with a blank entry. It stores the compiled schema in the combo's Tag. The designer wires SelectedIndexChanged to comboBoxType_TextChanged, and that handler uses the Tag to build the sample body. The header control has the same mismatch. Its designer also hooks SelectedIndexChanged to a method named comboBoxType_TextChanged, and that method only toggles buttonAddHeader. Nothing here is broken. The name simply says the handler reacts to a text change, and a reader looking for text-change behaviour ends up in the wrong place.

The plan is to rename both handlers to comboBoxType_SelectedIndexChanged. Each designer subscription must change in step, or the build fails. The comment above the Tag assignment names the handler, so it needs updating too. I will rename rather than move the subscription to TextChanged, because the current event is the right one. TextChanged would fire on every keystroke and would run schema work on partial text.

The locals get names that say what they hold. s1 becomes xmlSchema, e1 becomes element, mt and ht become messageType and headerType. schema1 and schema2 in CreateSchema become storedSchema and queuedSchema, which matches where each is looked up: the repository first, then the pending collection. servicesChema becomes sameNamespaceSchema. The loop variable "it" over xmlSchemasToRemove becomes remainingSchema, and targetSchema replaces s1 in the imports loop. In the header control, `name` actually holds comboBoxSchema.Text used as a namespace, so it becomes ns. In the code generator, the ContractNamespaceAttribute declaration is misleadingly called serializableAttribute, so it becomes contractNamespaceAttribute. When renaming the Where lambda parameter from s1 to s, I need to check it does not clash with another `s` in scope at that point. The existing FirstOrDefault lambdas in the same method already use `s`, so it is probably fine. The later `Schema s` locals sit in a different method's loop.

The other work is simplifying expressions without changing their results. Guid.Equals(messageId, Guid.Empty) resolves to the static object.Equals and boxes both values. messageId == Guid.Empty gives the same answer more directly. `x == "Input" ? false : true` becomes `x != "Input"`, in both the import path and SaveMessage. Any value other than exactly "Input" still maps to true, including an empty combo. I also drop the redundant parentheses around the repository cast in the header control.

In SaveMessage, retry becomes saved. It still starts false and is set true only after SubmitChanges and transactionScope.Complete. Every exception still goes to the message box and returns false. The doc comment loses the sentence apologising for the name, and it still says the caller relies on the result to remove the Generated Types tab. messageType and headerType are only null-checked, so renaming them keeps those checks identical.

Tests should confirm nothing moved. Selecting a type still builds a sample body from the schema in the Tag. With an empty type selected, the header control keeps buttonAddHeader disabled. ShowProperties and ModifyProperties with Guid.Empty still hide labelId and clear messageId. Direction is false only for "Input". SaveMessage returns true only when the commit succeeds and false when saving a duplicate. CreateSchema still returns a stored schema before a queued one, and still reuses a same-namespace schema whose serialized XML is identical.